In the Outlook ribbon, if opening the Extended View window fails (the nativechat or the regular path), or the Contact List or Call Control window fails to open, the button stops working. Further clicks do nothing until some other event resets the state. A failed open should be logged and leave the button usable, so the user can simply click again to retry.

In the ribbon wrapper, each window open is wrapped in an inner try/catch whose catch only logs. Before opening, the code probably sets the stored task field (extendedViewTask, contactListTask, callControlTask) and uses it as a guard against opening twice. When the open throws, the inner catch swallows the exception and leaves the field set, so the guard blocks every later attempt. The existing comment says as much: only a listener callback resets the field, and the outer catch, which clears it, sees only exceptions from logging or the null check. If the open fails before any listener is attached, nothing ever clears it.

The direct fix is to null the matching field right after logging in each inner catch: both Extended View paths, Contact List, and Call Control. I could instead rethrow so the outer catch handles it, but that would change what reaches the outer handler and duplicate its logging, so clearing in place is cleaner. The comment above the case needs rewording to match. I should check that a late listener callback that also clears the field is harmless. A test should fault the open and assert that a second click tries again.